The managed capture wrappers carry a lot of needless ceremony: locals that are set to null and then overwritten right away, temporaries used only to be returned, a boolean ternary that yields true or false, and an unused using. Worst of all, the video sticker hooks item-collection change notifications through a hard cast of the session item collection to an ObservableCollection of CapturedItem, which breaks if that collection's concrete type changes. I want these spots simplified so they read plainly and the sticker subscribes without assuming a concrete collection type, with no change in behaviour.

Right now the PickVideoStickerManaged constructor takes a CaptureSessionItemCollection but subscribes OnCollectionChanged by casting it to ObservableCollection<CapturedItem> and building the NotifyCollectionChangedEventHandler by hand. The doc comment even admits that the cast "assumes" the concrete type. That cast is the one real hazard here. If the collection is ever not an ObservableCollection<CapturedItem>, the constructor throws an InvalidCastException. I'll subscribe through items.CollectionChanged directly and let method-group conversion create the delegate. Before relying on that I need to confirm that CaptureSessionItemCollection exposes a CollectionChanged event whose signature matches OnCollectionChanged. It probably does, either by deriving from ObservableCollection or through INotifyCollectionChanged. Once the cast is gone, the System.Collections.ObjectModel using has no remaining purpose in this file. I'll also shorten the comment.

The rest is mechanical tidying, and none of it should alter behaviour. OnScreenCaptureAreaChanged declares del as null and assigns the anonymous method on the next line, so I'll initialise it in the declaration. onVideoStickerWindowClosed does the same thing with front and FrontItem. The alert update copies IsDownloading into a local only to assign it to IsAlert. The IsVisible computation wraps a boolean expression in "? true : false". In each case the value computed and the order of evaluation stay the same.

In the other wrappers I'm doing the same kind of pass. SiteHintPlayerAppManaged nulls oldMweProfile just before assigning it. SiteHintBrowserManaged routes Launch through a browser alias and a retval local, and it sets browserParam to null twice. DisplayResolutionManagerManaged keeps needless enumParam and enumValue temporaries and a redundant "as" cast inside its foreach. I'll rename dri to something descriptive and pass each element straight to Module1.DisplayResolutions_MWE2Capture.

The important thing for a test to pin down is that constructing PickVideoStickerManaged with a real session collection still succeeds. After that, adding or removing an item should still reach OnCollectionChanged, so HasOneItem and IsVisible update. IsVisible should come out true only when the sticker is attached, not auto-hidden, not overlapped, and holding items. Launch should still return the browser's result. GetDisplayResolutions should still return a converted list in the same order, and only on success.